The snippet that lists the truck's body parts (Truck, Tanker, Plato, Katona) for each id relies on an untyped tuple array and positional Item1/Item2 access. That is hard to read and leaves the element type to inference. It should use explicit, named fields, and the printed output must stay the same.

For each id, the code builds an implicitly typed array of tuples pairing a label with one of the behaviour's body objects. It filters out the null entries and projects each survivor to a (Name, Root) pair holding the object's transform. Because the array is implicitly typed, the element type is whatever the compiler infers from the four tuples. The filter and projection then have to use Item1 and Item2, which says nothing about what each slot means. If the four body fields do not share one obvious type, that inference is probably fragile too.

I'll give the array an explicit element type of (string Name, GameObject Body). This fixes the type to GameObject and lets the lambdas read body.Name and body.Body. This probably assumes the four fields are GameObjects or convert to one, which still needs a check. The projection can then use body.Name directly, and the tuple field name Name is inferred from it, so the list still exposes Name and Root as before. The null filter and the loop that follows stay the same. A quick check should show that a truck with only some bodies set still lists exactly those bodies, in the same order and with the same names.